The migration test does not check enough. It only builds migrations that have a parameterless constructor, so any migration that takes services is silently left out. After running the migrator twice, it only counts rows in the migration table, so a second run could still alter tables or views without failing the test. We want a test that runs every migration in the app against a database opened the way the device opens it. It should show that each migration is recorded exactly once and that re-running the migrator leaves the schema untouched.

Today MigrationTests keeps its own private FileDatabase. It opens a temp .db3 file and sets the two db_config options (1013 and 1014) for double-quoted literals. The test reflects over the DbMigrator assembly for IDbMigration types, but it keeps only those with Type.EmptyTypes constructors. It runs DbMigrator twice and compares migrations.Count with the rows in Migration. This has two weaknesses. Migrations with constructor parameters never run. And a repeat run that recreates a view or drops a table would still pass, as long as no duplicate Migration row appears. I also need the same migrated file setup for new repository and form-field tests, so the file setup should not stay private to this class.

I'll move the database into a shared internal helper. It will build every migration by passing null for each constructor parameter of its first constructor. It will also set an Android platform when Device.RuntimePlatform is unset, because the migrations read it and would otherwise throw. The test then migrates once and takes a snapshot. The snapshot is every name in sqlite_master, ordered by name, plus a line of "migration {Version} {Name}" for each Migration row. It runs a fresh DbMigrator over the same file and requires an identical snapshot.

Comparing the full list catches both extra objects and duplicate or changed migration rows. It should also pin two things. The snapshot must contain AlvovexRecordValueSplitView, so the view-creating migration really runs. The count of "migration " lines must equal AllMigrations().Length. One edge case: passing null services only works if migrations don't touch them in the paths taken here. That probably holds, but it still needs a look. The Schema helper opens its own connection and disposes it, so the snapshots don't hold the file open between runs.